Order items that come back from external order synchronization cannot be tied to their order in local queries, because the external order code is not stored in a column those queries use. They also cannot carry their side items (acompanhamentos) with full detail. Each side item needs its product, quantity, required flag, minimum and maximum quantity and a note. We need these so that synchronized orders show up locally complete and can be queried by order.

Today ItemPedido stores CdPedido and CdPedidoExterno. The queries that fetch items for a downloaded order are probably written against an IdPedido column. I don't want to keep a second value in step by hand, so I'm adding IdPedido as a mirror property. Its getter returns CdPedidoExterno and its setter does nothing. SQLite will persist it as a column, and a read back from the database leaves CdPedidoExterno untouched. I mark it JsonIgnore so it never reaches the sync payload. ItemAcompanhamento also only had description and value, so it gains QuantidadeProduto, Obrigatorio, QuantidadeMaxima, QuantidadeMinima and Observacao as columns, plus an ignored Produto reference.

To build side items while mapping sync results, I'm adding AdicionarAcompanhamento on ItemPedido. It creates ItemAcompanhamentos if the collection is null. It copies the internal and external item codes and takes Descricao and Valor from the product. A null product gives a null description and a value of 0. It also sets the back-reference to the item. It returns a completed Task so callers can await it alongside other async mapping. Produto gets a convenience constructor for building products from sync rows, and the repository gets GetList with ordering. Tests should check that IdPedido always equals CdPedidoExterno, that the first call creates the collection, and that a null product gives Valor 0.